With PGXP CPU tracking turned on, the two signed halfword loads in this stage 2 routine report the wrong address to the tracker. The tracker works out the address from V0 after V0 has already been overwritten with the loaded value. The tracker's view of memory then drifts from what the game actually read, which can spoil the precision data used for geometry. The tracker should get the same address that the memory read used.

Both loads follow the same pattern. V0 holds 0x80060000 from the preceding Lui. The code then reads a halfword at V0 minus 0x6DB8 (and, later, minus 0x6DB6), sign-extends it and assigns it back to V0. On the next line, PgxpCpu.Lh is passed V0 minus the same offset as its address. Because the destination register is also the base register, that expression now uses the loaded halfword rather than 0x80060000, so the address is garbage. The read itself is correct; only the tracking is wrong. The same bug probably shows up wherever a load's destination matches its base register, so other stages and routines with that shape need the same treatment. The nearby Sw at S1 plus 0x58 is unaffected, because the store doesn't modify S1.

I'll compute the address once into a local before the read and pass that local both to ReadU16 and to Lh. I can't simply move the Lh call ahead of the read, because it needs the loaded value. Both loads sit in the same method scope, so the two locals need distinct names. A test with tracking enabled should check that Lh receives 0x80060000 minus each offset, not an address derived from the halfword that was read, and that the value stored in V0 is unchanged.